An empty wave selection in a user's survey settings currently means "every wave", so a user who clears all waves still gets every wave counted. Wanted: an empty selection means no wave is selected, and users with no saved settings still default to all of the survey's waves.

Today WaveFactory.GetCollection marks a wave as selected when SurveySettings.WaveIds is null or empty, or when its id appears in the '|'/';'-separated list. The empty string does double duty as "all waves", and the ISurveySettings comment documents that convention. That is why an explicitly empty selection can't be told apart from the default. The cross-tab now filters interviews to the selected waves, so this ambiguity would decide which interviews get counted.

I'm dropping the special case, so selection depends only on membership in the split list. An empty or null WaveIds then selects nothing. The default moves to SurveySettingsFactory.GetByUser, which lists the survey's waves from AV_Survey_Waves and joins their ids with ';'. Both doc comments need updating. Other callers that read an empty WaveIds as "all" probably need a look. Tests should pin down three cases: an empty WaveIds selects no wave, a listed subset selects exactly that subset, and a user with no saved settings gets every wave selected.